When a group mixes static and non-static children, combining meshes leaves empty, default entries in the combine array. The merged mesh is also built in world space, so it ends up offset whenever the parent isn't at the origin. The combined mesh should hold only the static meshes, placed correctly relative to the combining object.

Right now the loop writes into combine[i] for every static object but counts them separately in meshCount. Any non-static object leaves a hole: a CombineInstance with a null mesh sitting in the array that gets passed on to merging. The transform used is each child's localToWorldMatrix. That is world space, but the resulting mesh is probably assigned to this object's MeshFilter and then rendered through this object's own transform. So a parent moved away from the origin applies its offset twice.

My fix is to write entries at index meshCount so they pack densely, and then shrink the array to meshCount with System.Array.Resize. Rebuilding it as a List would also work, but resizing keeps the existing shape of the code. For the transform I prefix transform.worldToLocalMatrix, which puts vertices in this object's local space. The meshCount > 1 gate stays as it is. The test should move the group after adding the component and then check the merged vertices in local space. It should also cover a mix of static and non-static children.